The document commands pass their access-control command IDs to the base class as bare string literals such as "11420" and "11401". These magic numbers are hard to read, easy to mistype, and repeated across many files. Each command should refer to its permission by a readable, shared name.

Today DeleteFinalCmd hands the literal "11420" to its base constructor together with the IUACConfig. The sibling commands in the DocumentCmd namespace do the same. DeleteCmd uses "11403" and CreateManyCmd uses "11402". The update commands and the category, person, organization and keyword add/remove commands all use "11401". Nothing at the call site says which permission a number stands for, and a typo would compile silently. I want every one of these on named constants in DocMgmtCommandIDs. DeleteFinalCmd gets DEL_DOCUMENT_DELETE, DeleteCmd gets DOCUMENT_DELETE, CreateManyCmd gets DOCUMENT_NEW, and the update-style commands share DOCUMENT_UPDATE. That way the mapping lives in one place.

This should be a pure rename. Each constant must hold exactly the string it replaces, or access checks will quietly change. I should check that DEL_DOCUMENT_DELETE really equals "11420", and likewise for the others. A small test comparing each constant against its old literal would pin that down. The validators and constructor arguments stay as they are.